The font table readers are cluttered with explicit int casts on every big-endian 16-bit read: counts, offsets and class-table bounds in the kern table parser, and the same pattern across the other table readers. The casts add noise and make the parsing harder to scan. I want them gone everywhere, with parsing behaviour exactly as it is today.

Throughout KernTable, values such as the subtable count, the format 0 pair count, and firstLeft, leftCount, firstRight and rightCount in the class-based format are read with BigEndianReader.g and then cast to int. Nearby code already uses g without a cast, for example adding its result straight to a byte pointer to find leftTable, rightTable and values. So g probably returns an unsigned 16-bit value that widens to int implicitly. The cast is then pure noise: widening from ushort to int keeps every value from 0 to 65535 as it is, with no sign change. Before relying on that, I still need to confirm g's return type. If it were uint or long, dropping the cast would stop the code compiling rather than change its behaviour.

The same cleanup applies to the other table readers that use this pattern, including LinearThresholdTable, MergeTable, NameTable and ScriptList. The work is mechanical, so I'm not reworking any of the logic. A test should parse kern subtables of both formats and confirm that pair counts, class-table bounds and lookups match what they are today, including a count near the 16-bit maximum.